The panning interactor, and the similar one with Space-key handling, name `Cursors` without qualification. That name probably no longer resolves unambiguously to the WPF cursor set in this namespace. The interactors should keep their arrow and scroll-all cursors and build cleanly, without depending on which `Cursors` happens to be in scope.

`InteractorPanning` builds four states through `CreateState`: idle, panningPrepare, panning and outside. Each gets a cursor from the bare `Cursors` name: Arrow for three of them and ScrollAll for panning. The companion interactor does the same for its standby and op states. Other work in this namespace now brings in more drawing types, such as `Pen`, `ArgbColor` and dash styles, for new constructors. The name `Cursors` is probably now ambiguous, or at risk of binding to a different type.

The smallest fix is to write `System.Windows.Input.Cursors` at each call. That settles the binding without changing any using directives. I prefer it to a file-wide alias because the same pattern recurs across interactor files. The state names, the `InteractorResponse` values and the `SetInitialState` calls stay as they are. I still need to check the other interactor files for bare `Cursors` references. A test should confirm that each state reports the expected WPF cursor, with ScrollAll only while panning.